The name-entry dialog builds its two validation warnings, for a blank name and for a file name with forbidden characters, from literal key strings embedded in the code. These should come from the shared message definitions so translations stay consistent and the texts are maintained in one place.

Today the OK validation loop over `_textBoxes` trims each entry. It sets a message if the trimmed text is empty, or if `IndexOfAny(InvalidChars)` finds one of the forbidden characters. It passes a hard-coded "number::text" string to `Caption` and shows the result in a warning `MessageBox`. Those literals duplicate keys that probably belong in `ESA615Msg`, where other dialogs look up their texts. I'll switch to `ESA615Msg.LIDG_BLANK_NAME` and `ESA615Msg.LIDG_FILENAME_INVALID` rather than keep local constants, so the lookup keys live with the rest. I still need to check that those members exist and carry exactly the same key strings, including the spacing at the end of the invalid-characters text, so `Caption` resolves to the same translation. The conditions and their order stay untouched: a blank entry is reported first. I'll also tidy the `_boolOption` comment.

A test should pin down three cases. A whitespace-only entry shows the blank-name warning. An entry containing, for example, '|' shows the invalid-characters warning. The text shown matches the translated caption in a non-English language file.